The nesting check in the nested-object factory no longer fits the identifier API. The call sites use a by-ref `IsInnerOf` on typed ids, and that style is being dropped. The check needs to compare on the untyped form, which is how the mapping and rule code compare. The guard must still reject a nested id that is not inside the given source.

At present the factory checks that `sourceNestedInstanceId` lies inside `sourceId` by calling `IsInnerOf(ref sourceId)` on the typed id. The same check appears in `InstanceConstructionMapping` and in `CurrentConstructionMappingRule`. The id API is changing there too: product ids move to `IsEmpty()`, and the nesting test moves to the untyped form through `AsUntyped().IsInnerOf(...)`. The by-ref overload probably goes away or no longer compiles. So this factory has to follow.

I am changing only the call. Both sides become untyped, and the invariant message stays "The nested instance must be nested in the source". The validity and null guards before it are untouched, so a default id still fails earlier. A test should pin a nested id inside the source passing, an id outside it throwing the invariant, and probably an id equal to the source itself, so that whatever `IsInnerOf` does there is fixed on purpose. Other callers of the old overload still need a search.